When a product code is read in the product lookup, the stock grid ignores the column layout the screen builds: warehouse, location, batch, quantity and expiry date. The grid should show those columns, in that order and format, on every lookup. The typed shortcuts "L" (clear) and "S" (exit) also need clear, stable names.

The routine that formats the stock grid builds a DataGridTableStyle, ts, and adds the five column styles to it. It never attaches ts to GrelhaProdutos.TableStyles, so the style has no effect. The DataGrid falls back to its default layout, and the expiry date is not shown in the format the screen intends. The fix is to attach the style to the grid, but the routine probably runs on every lookup. Adding a second style with the same MappingName would likely fail, so I clear TableStyles first and then add ts. For the style to apply at all, its MappingName has to match the DataTable's TableName, and I still need to confirm that it does.

I also want named constants for the reading step and for the "L" and "S" shortcuts. Then the reading code and the tests can refer to the same values instead of repeating literals. A test should read a known code and check that the style found by the table's name has the columns Arm, Local, Lote, Qtd and DataValidade. It should also check the first cells and the formatted date, and that "L" empties the grid and "S" closes the form.